The smoothing toggle in the vibrato visualizer takes its green/grey colours from ZINHETB, an unclear name. Other screens use differently named palette classes, so UI colours are referenced in inconsistent ways. The visualizer should use the project's single shared colour palette, Colors, without any change in how it looks.

In VibratoVisualizer, the smoothing button's colour is set in two places: when the page opens, right after the analyzer event handlers are subscribed, and in OnSmoothButtonPress, after SineWave.SmoothingEnabled is flipped. Both places pick ZINHETB.Green when smoothing is on and ZINHETB.Grey6 when it is off. The project is consolidating its palette under Colors, with ZINHETB, AppColors, ColorPalette and ThemeColors all folding into it. So this file only needs both references pointed at Colors.Green and Colors.Grey6. The logic stays the same.

I'm not adding a helper to remove the duplicated ternary. That would go beyond a rename, and a second VibratoVisualizer elsewhere keeps the same two-site shape, so the two should stay parallel. The real risk is a colour value shifting during consolidation. A test should toggle smoothing and check that the button is Green when enabled and Grey6 when disabled, both on open and after a press. Ideally it should also compare those colours to the old ones. Any leftover ZINHETB users still need a sweep.